Deserialization priority lookups are not thread-safe. The per-process priority cache is a plain Dictionary with no guard, so concurrent first lookups of types from several threads can corrupt it or throw. GetPriority must be reliable when called from multiple threads at once.

GetPriority checks `_priorities` with TryGetValue. On a miss, it reads the attribute by reflection, searching base classes, and stores the result. The doc comment admits that concurrent first lookups are not guarded. A Dictionary written from one thread while another reads or writes can end up inconsistent, so the cache needs a guard. The serialization counterpart has the same problem and gets the same treatment, so both are changed together.

I lock on `_priorities` itself around the whole check-and-fill. The reflection step then runs once per type, and a reader never sees a half-written entry. The lock statement wraps the if statement directly. The return of the local `priority` can stay outside the lock. Switching to ConcurrentDictionary would also work, but keeping the plain Dictionary with a lock changes less. The field is not readonly, so I should check that nothing reassigns it. I also update the comment. A test should hammer GetPriority from many threads on fresh types and check that the results are consistent and nothing throws.